WordfitGameManager carries leftover clutter. The singleton `_instance` null check and the rate-prompt condition are each wrapped in a redundant extra pair of parentheses. I want these conditions written plainly so they read cleanly and don't suggest grouping that isn't there. Behaviour must stay exactly the same.

The singleton accessor's inner check, inside the lock, compares `_instance` to null wrapped in a second, needless pair of parentheses. The rate-the-game logic does the same thing: it returns false when `GetNumTimesAskedForRate()` is at least 1 and `GetDaysSinceLastRateTheGame()` is below `DAYS_BETWEEN_RATES`, and that whole conjunction sits inside an extra set of parentheses. The outer pair around a single condition changes nothing, but it makes a reader hunt for grouping that doesn't exist.

I'll strip only the outer pair in both places and leave the operands, the `>= 1` and `< DAYS_BETWEEN_RATES` comparisons, and the `&&` untouched. With only one logical operator, precedence can't shift, so the rate gating and the lock-then-check singleton creation behave exactly as before. I'm not reworking either condition further because this is a readability pass. The same kind of tidy-up in the string-normalising loop elsewhere can go with it. No new test is needed. Existing coverage of rate-prompt timing, if there is any, should still pass unchanged.